The `ChangeSpec` in `NetworkingTypes` types its IPv4 configuration as the tech-preview `Ipv4Types.Config`, even though its DNS and IPv6 siblings already use the non-preview networking types. The `networking.interfaces.Ipv4` service is also moving its `Set` and `Get` signatures off the tech-preview types. So callers who build a `ChangeSpec` have to mix preview and stable namespaces, and cannot pass the same IPv4 config object to both APIs. The `ipv4` member of `ChangeSpec` and its builder should take the same `Ipv4Types.Config` that the interfaces service uses.

Right now `ChangeSpec` stores `ipv4` as `evteto.appliance.techpreview.networking.Ipv4Types.Config`. The type shows up in five places: the private field, `GetIpv4`, `SetIpv4`, the nested `Builder`'s field, and its chained `SetIpv4`. The neighbouring `ipv6` member already uses `evteto.appliance.networking.interfaces.Ipv6Types.Config`, and `dns` uses the non-preview `dns.ServersTypes`. IPv4 is the odd one out. With the `Ipv4` interface service now switching to its own `Ipv4Types.Config` and `Ipv4Types.Info`, leaving `ChangeSpec` on the preview type would force callers to hold two incompatible config objects for the same setting.

The fix is to replace the fully qualified type with `evteto.appliance.networking.interfaces.Ipv4Types.Config` in all five spots. I keep the full qualification, as this file does for `ipv6` and `dns`, instead of a short name like the interface file uses. This file does not live in that namespace, so a bare `Ipv4Types` would be unclear or would not resolve. Behaviour stays the same: the getters and setters only assign and return the field.

This is a source-breaking change for callers who pass the preview type, so their code will need updating. I also need to check the `ChangeSpec` constructor that takes `__origStructValue`, and any struct-definition or binding code that names the IPv4 type for this field. If those still point at the preview struct, conversion will break at runtime. A test should build a `ChangeSpec` through the builder with an interfaces `Ipv4Types.Config`, read it back via `GetIpv4`, and round-trip it through struct conversion.